Trip records on the map keep their raw names and icons whenever the trip's asset or driver cannot be loaded, even though the favourite itself was found. Records should still get the favourite's name and icon in that case, and only the associated name should be missing.

Right now the block that fills each TripEntity only runs when favourite, asset and driver are all non-null. So one missing lookup, say the first trip's driver no longer loads, means the whole batch goes to the map without the favourite's Name and ImageUrl. That is too strict. Name and ImageUrl come only from favourite. Asset and driver matter only for AssociatedName, and which one is used depends on isDriver, so in each mode only one of them is read.

I'll gate the block on favourite alone and use null-conditional access for asset?.Name and driver?.Name. A missing asset or driver then just leaves AssociatedName null. The comment above the condition should change to match. I still need to check that the map code accepts a null AssociatedName. Tests should cover three cases: favourite present with a null driver in asset mode, favourite present with a null asset in driver mode, and a null favourite still leaving TripData unchanged.